The Ebx type classes, such as HailMaryReceiverNodeData, spell out their class and field metadata attributes with casts that do nothing: a ushort cast on the class size sum, an extra outer ushort cast around the category-plus-type sum, and a Type cast on a plain null. They make every attribute line longer and harder to scan, and they trip redundant-cast warnings across many files. I want these attribute arguments written without the useless casts. Every metadata value each attribute carries must stay exactly the same.

HailMaryReceiverNodeData carries an EbxClassMeta whose size argument is written as (ushort)(48+8). Each of its fields carries an EbxFieldMeta whose first argument ORs ComplexValueFlag with (ushort)((ushort)Category + (ushort)Type), and whose type argument is (Type)(null). C# promotes ushort arithmetic to int, so the outer ushort cast is immediately widened back when it is ORed. The OR result is int either way, so dropping that cast cannot change the value or the type. The size sum is a small constant, and it converts implicitly to the size parameter, probably a ushort, so that cast is noise as well. A null literal converts to Type without help.

I plan to strip only those casts. I will keep the inner ushort casts on the enum members, because C# will not add two enums or OR an enum with an int without them. I will also keep the existing ushort cast in the OR. The one real risk is overload resolution. If EbxFieldMeta or EbxClassMeta has another constructor with a reference type or a different integer type in the same position, a bare null or a bare int constant could become ambiguous or bind differently. That includes the overload that takes EbxFieldType directly, as used for IntPackedBitArray. I still need to look at those constructors before applying the pattern widely.

The same pattern appears in many sibling classes, such as GetZoneThreatInfoNodeData, HapticConfig and IconIndicatorData, so I will apply it consistently. That includes the ReferenceCategory String variant on __Id. A test should build the project and read the attributes back through reflection. For a sample of classes it should check that the size, field type word, offset and null type match the values before the cleanup.